The report printers still belong to the old LanbeRex namespaces and use the old names for the shared data object and helpers. The rest of the project now uses NWS_Desktop naming, so these printers no longer line up with it. The address-notes printer, which builds one row per publisher note on a detached address or an apartment, needs to use the current namespace, data object and helper names. The report it produces, and the way printing errors are reported to the UI, should stay the same. The goal is a consistent codebase that builds cleanly.

Today AddressNotesFromPublishersPrinter imports LanbeRex.Helpers, LanbeRex.Models and LanbeRex.UI_Objects.Enums, and it lives in LanbeRex.ReportPrinters.TerritoryPrinters. It holds a BRILEVIODataObject. For each address that is not type 1 and has notes, it builds the display text with HelperMethods.GetTerritoryAddressDisplay. It does the same for each noted apartment, ordered by Number. Any exception goes to HelperMethods.HandlePrintingException and the method returns false.

The project is being renamed as a whole to NWS_Desktop. The data object is now NWSDataObject, address formatting is HelperMethods.FormatAddress, and exception reporting is HelperMethods.ReportException. After that rename, this file's usings, namespace, field and constructor types, and helper calls no longer resolve. The fix is to update each reference to its new name. I keep the arguments exactly as they are: the data object, the address, the apartment number or an empty string, the same sequence of boolean flags, and the trailing empty string. The only goal is to keep the behaviour the same.

I could also rename the _brilevioDataObject field and the constructor parameter. The sibling printers such as TerritoriesAssignedPrinter and LifeAndMinistrySchedulePrinter keep that name, though, so I leave it alone. That keeps this change to type, namespace and helper-name updates, and a field rename can be its own sweep later. I also don't touch the filtering logic, the AddressType check, or the early return on error.

Other files need matching updates. They include TerritoriesAssignedPrinter, PersonsWithPrintedPublicationsPrinter and LifeAndMinistrySchedulePrinter. Those also pick up Person.ID replacing PersonID, ReportFileFormats.Word replacing DOCX, and GetMeetingTimes replacing GetMidweekMeetingTimings. I should check that FormatAddress keeps the same parameter order and meaning as the old helper, because positional booleans make a silent mismatch easy. As a test, I'd print this report for a territory that has a noted detached address, an apartment building where only some apartments have notes, and a building with no noted apartments. The expected result is the same rows as before: one per noted address, one per noted apartment, and none for the building without notes. A forced failure should still reach the UI and return false.